Several workflow operations build SQL by pasting raw strings into statements. A doc type name or assigned-user list that contains an apostrophe breaks the statement, and ids that are not plain numbers go straight into it. Please make these spots robust: quote text values properly and accept only numeric ids. Also fix two logic faults. Automatic second approval currently fires for any prior checker, even one no longer allowed to act on the document. The side-lookup list receives a placeholder entry when no side matches. The rollback procedure check should use the value already read for it.

The workflow service builds most of its statements by string concatenation. In the branch where a target node is forced, `trgeNodeId` goes unchanged into `ToNodeCode_xid=` and `assignCheckUsers` goes between single quotes. The workflow-id lookup splices `docType` and `BeginOrgID` into both the Oracle and the `top 1` variants. `GetDocTableName` writes `docTableName` and `docType` into an update on `d_doctype`. Any apostrophe in these values ends the literal early and the statement fails. Anything non-numeric in an id slot either breaks the statement or becomes part of it.

For text values I want to stay close to the current style. I will double single quotes with `Replace("'", "''")`, which is valid quoting on both Oracle and SQL Server. For `assignCheckUsers` I also need to handle null, because concatenation tolerates null but `Replace` does not. For id slots I will run the value through `decimal.Parse(...).ToString()`. Input that is not numeric then throws before reaching the database, and what gets written is a normalized number. I considered moving to parameterized queries, but `_domainDao.exec_sql` and `selectScalar` take a plain string here. Changing that would touch the DAO and every caller, which is more than this task needs. The same rule applies to `AssignUsers` when it is split into `checkerByAssign`. Those ids probably end up in `approveduser_xid=` style filters later, so each element gets parsed. One edge case: a trailing comma in the list will now throw instead of passing an empty string along. I think that is the right outcome, but callers that build the list need a look to make sure they do not emit such strings.

The rollback check currently reads `dtNode.Rows[0]["ProcedureBeforeBack"]` three times, including its own null test. I will compare `procedurebeforeback` against the empty string and pass it on. I have to confirm that this local is already assigned earlier in the method from the same column, with DBNull mapped to empty. Otherwise the comparison changes behaviour.

In the auto-approval loop, any id in `checkerIDs` that appears in `dtHasCheckedUsers` marks `isAuthorized` and recursively calls `DriveWorkFlow` with `CheckType.SecondAuto`. That takes no account of whether this user may still update the document at `nextNodeId`. I will add `CheckDocUpdate(id, checkDocID, nextNodeId)` to the condition, so only checkers who pass that test are auto-driven. I need to verify that the helper's signature and meaning match this use. I also need to confirm that a false result correctly leaves `isAuthorized` unset, so the normal assignment path runs.

In the side collection, `holder` is added to `nodeToSideBeTaken` even when no row matched and it still has its default. I will only add it when it differs from `decimal.MinusOne`. That assumes the initial value is minus one, which I should check where `holder` is declared. Callers of the returned list might have been filtering out that value themselves, and if so they can be simplified later.

Tests should cover these cases. A doc type with an apostrophe should resolve its workflow on both database dialects. `GetDocTableName` should succeed with a quoted name. A forced target node with an `assignCheckUsers` containing an apostrophe should update, and a null one should be tolerated. A non-numeric node id, org id or assigned user should throw before any SQL runs. A prior checker who fails the update check should not be auto-approved. A node with no matching side should yield no entry for it.